When a command triggers a timed panel, such as sleeping or playing with the cat, the text host only prints the screen once everything has settled. Whatever the panel showed while the screen was dark never appears in the output. Players and tests should see those moments too, printed before the final description.

Right now Settle waits one second, then keeps running single frames for up to 600 more while Busy() reports a transition, fade or timed panel in progress. It only looks at the world at the end. So a DimmablePanel with autoHide that dims in, holds, and hides again is gone before Describe is ever called. I'll fold the fixed second into the same per-frame loop: always at least 20 frames, at most 620. After each frame I check for visible autoHide panels whose dimInProgress is false, meaning fully shown. Each panel is recorded once per Settle via a HashSet, so a panel that stays up for many frames doesn't produce repeated snapshots. Each one adds a Describe() string to a public static Moments list.

The console program has to print and clear Moments after each command, before its usual Describe. Clearing must happen there, not inside Settle, so that a command that settles more than once keeps every moment. A test should run a sleep or cat-play command and check that the dark-panel text is captured exactly once.